When the saved drawing scale is not one of the preset values, AROPTIONS selects the custom-scale option but its text box shows an older remembered entry, not the actual scale. A user who opens the dialog with a scale of 75 should see 75 in that box, or the dialog misrepresents the setting.

Today FormOptions loads the scale with a Select Case on Options.Current.Scale. Any value outside the presets checks RadioButtonCustomScale, but the comment there says the text box still shows LastCustomScaleTextBoxText, not the scale itself. So a custom scale read from the file shows up with a stale or unrelated number beside it. The fix belongs in the Case Else branch: set LastCustomScaleTextBoxText from Options.Current.Scale before the later code fills the text box. That keeps the custom text filled in as before whenever a preset scale is checked. It avoids writing TextBoxCustomScale directly, which would be overwritten by the shared fill step. I will also reword the comment.

For the test, I will extend the AROPTIONS cancel test. It sets Options.Current.Scale to 75 before running. In the dialog callback, before switching to RadioButton20, it captures TextBoxCustomScale's text if the custom radio is checked. It then asserts that the text was "75". Cancel must still leave the scale at 75 and leave the options file byte-for-byte unchanged.